Nothing checks that Edit, Copy and Edit, Paste work on the Scale screen. A user copies a value from one box, such as belt length, into another, such as fixed speed. The pasted text must show in the target box and must also become that box's module setting. Today either half could break without anyone noticing.

The test class already drives screens through m_revolution. It opens a document, opens "Scale", finds boxes with Ui.Field and checks their text, as in the belt-length check that expects "100". It also fires menu handlers by name with Click. The Edit menu's clipboard path has no test. That path has two steps: copying from the active control, then pasting into whatever control is active afterwards. So I'll add a test that sets beltLengthTextBox to "321", makes it the screen's ActiveControl, selects all and clicks mnuEditCopy_Click. It then switches ActiveControl to fixedSpeedTextBox, selects all and clicks mnuEditPaste_Click.

Selecting all in the target matters. Paste should replace the existing text, not add to it. The test must assert two things. The first is the box text, "321". The second is module.Scale["SC.FIXEDSPEED"].ToString(), because the test's summary says the pasted text becomes the setting. A pasted value that only updates the box, and never reaches the binding, is the failure this test is meant to catch. The clipboard may need an STA thread, so the test's threading setup still needs a look.